The USB loader dialog still reads the button and idle-loop source values with method-call syntax, as though SourceValue were a function. It is meant to be read as a plain property of a button configuration, and the call sites should say so. Please update every place in the loader that reads the source value for buttons and for the idle loop, covering video, playlist and playlist-with-layout sources. The result should read clearly as a property access, and nothing about how media keys, playlists or layouts are resolved or copied should change.

In the loader, each enabled button's source is handled by type. For video, the value of SourceValue is used as a key into the media table, and column 1 of the matching row replaces it as the file path. For playlist, an empty value skips the entry. For the combined playlist-and-layout type, the value goes to MP500ButtonConfiguration.ParsePlaylistLayoutString, which fills pl, layout and duration. The idle loop repeats the same three branches through cfg.IdleLoopConfiguration. All six reads write SourceValue() with empty parentheses.

The empty parentheses make SourceValue look like a method call, and that is the only problem. The work on the configuration class probably treats SourceValue as a property, so the loader should read it that way. VB accepts empty parentheses on a parameterless property, so this is about clarity and consistency, not about fixing a build error. I will still check the configuration class to confirm SourceValue is a readable property with no parameters before relying on that. I am leaving cfg.ButtonSourceType(buttonIdx) alone because it takes an index. I am also leaving cfg.IdleLoopSourceType() as it is. It sits on the cfg object, not on the per-button configuration, and changing it is outside this task.

Deleting the parentheses is the smallest change that matches the intent. Adding a local helper, or caching the value once per button, would also remove the method-like reads. But both would move code around for no behavioural gain and make this harder to review. There are no edge cases of interest. Assigning the value to tempVal, the empty-string check on playlists, the lookup with DTM.Table.Rows.Find, and the zeroing of pl, layout and duration before parsing all stay exactly as they are.

Other code may still read SourceValue with parentheses, so I want a project-wide search for that pattern to keep the style consistent. A test should prove that behaviour is unchanged. With a configuration holding a video key that exists in the media table, a key that does not, an empty playlist value, and a playlist-layout string, the loader should resolve the same paths and skip the same entries as before, for both buttons and the idle loop.